Expanding a subfolder under the Desktop node in the file tree lists the wrong contents, because its path is not resolved against the real desktop folder. Folders at any depth under Desktop should list their own files. Separately, the explorer dialog should be cleaned up once it closes, not left for the finalizer, which fails on Mono.

When EnumerateDirectory builds a path from a node's FullPath, it checks whether parentNode.Tag is "Desktop". If so, it starts from SpecialDirectories.Desktop and skips s[0], the desktop's display text. Only the desktop root carries that tag. So for a child such as Desktop\sub, the check fails, and the path is built as if the first segment were a real drive or folder. The fix is to walk up Parent until reaching the root and test the root's Tag. The segment-skipping loop then works unchanged for any depth. I could tag every child node instead, but other code probably reads that Tag to disable the desktop's context menu, so child nodes must keep it unset.

OpenForm calls ShowDialog and leaves the form undisposed. I'll dispose it right after ShowDialog returns. The test helper can then stop disposing the form itself. A test should point XDG_DESKTOP_DIR at a temporary folder, create sub/d.txt in it, and check that enumerating sub yields exactly d.txt.